When opening a file fails partway through, the reader stays open and keeps a handle on the file. After an error the user cannot edit, move or delete that file until the application exits. A failed open should release the file just as a successful one does.

OpenFileThread creates the StreamReader as a local inside the try block and reads the whole file with ReadToEnd. The catch block re-enables ButtonOpen, sets the status text to "Files didn't open." and shows an error box. It cannot reach the reader, though, because the variable is scoped to the try. So when parsing throws after the file is opened, nothing closes the reader. The file handle stays held until the finalizer happens to run.

I'll declare SR before the try and initialise it to null. The catch then closes it if it is not null. That null check covers a constructor that throws, for example a missing file or denied access. A using block or finally would be cleaner. But the success path probably already closes SR somewhere in the part of the method between these spots, and I still need to check that. I'd rather not restructure the whole body. A test should force a parse failure on a temp file, then check that the file can be deleted or reopened exclusively afterwards.